Several table components cast numeric and boolean values to object before handing them to the render tree builder, for example FitFactorPassLevel, N95 and MemberCount. These casts add noise. Remove them so the render code reads cleanly, while the rendered cells and option values stay exactly as they are now.

In RespiratorsTable, both the editable and the read-only row paths call AddContent with (object)respirator.FitFactorPassLevel and (object)respirator.N95. SubOrganizationsTable does the same with MemberCount, and the page-size option does the same with peoplePerPage. The comment above the first pair says the cast is there to reach the AddContent overload that formats values as text. I believe an int or bool argument probably converts implicitly to object and binds to that same overload anyway, because the other overloads take strings or fragments. If so, the casts are redundant. I'll keep the comment, since it still explains why the value shows up as text.

The one risk is overload resolution. AddAttribute probably has a bool overload, which a bare bool would pick over object, so I need to confirm that peoplePerPage is an int before I drop its cast. I should also check the remaining casts in the files not listed here. A test should render a row and check that the cells and the option value and text match the current output, including how the N95 boolean appears.